In the main viewer form, some local variable names are misleading. The FileInfo for a file being loaded is called `filenames`, plural, though it holds one file's info. In the sound and palette code paths, the control variables are called `ic`, the same name used for image controls, so readers confuse a SoundControl or PaletteControl with an image control when adding entries, gathering XLD entries, or exporting. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is only for readability and easier maintenance.

In the file-loading loop, a `FileInfo` is built from `filename` and stored in a local called `filenames`. It holds one file's info. It is passed to `AddEntry`, `AddSoundEntry` and `AddPaletteEntry`, used as the key into `EntryCounts`, and added to `OpenFiles`. The plural name suggests a collection, and it sits right next to `filename` and `name`, so it is easy to misread. I'll call it `fileinfo`, which matches its type and sets it apart from the string path.

The second problem is `ic`. It is the natural short name for an image control, and the image branches keep it: the export path writes `ic.OriginalImageData`. But `AddSoundEntry` and `AddPaletteEntry` also name their new control `ic`. So do the `is SoundControl` and `is PaletteControl` branches in the loop that collects entries per source file, and in the export loop. When I read `ic.WavData` or `ic.Palette`, I have to look back to see which type it is. I'll use `sc` for SoundControl and `pc` for PaletteControl, and leave the image-control `ic` alone.

I could extract a shared helper for the near-identical bodies of `AddSoundEntry` and `AddPaletteEntry`, since both set `Margin`, `Dock` and `Tag`, add a row style sized to `MinimumSize.Height`, and place the control. That would change structure, though, and the request is only for clearer names. A pure rename keeps the change easy to review and carries no behavioural risk, so I'll leave the structure as it is.

Every rename is local to a method body or a branch block, so nothing outside this file can depend on these names. I need to rename every use consistently, because a missed one would either fail to compile or, worse, bind to another variable in scope. In the per-branch blocks, each `var ic` is declared inside its own `else if` braces. Renaming them to `sc` and `pc` causes no clash with the `ic` in the image branch. In the loading loop, `file` already names the byte array and `filename` the path string, so `fileinfo` introduces no shadowing. The names of the parameters to `AddSoundEntry` and `AddPaletteEntry` stay as they are. The format string `nfilenamemask`, the extension check that picks WAV data or raw data, and the `EntryCounts` keying are all untouched, so saved file names and contents should come out the same.

The edge cases are only about compilation. I need to make sure no lambda or closure elsewhere in these methods captures the old names. It's also worth a quick search of the whole file for any remaining `filenames` to confirm the loading loop was the only place it appeared.

Tests should confirm that behaviour is unchanged, not the names. Loading an XLD archive should still record the right entry count per file. Sound and palette entries should still get their rows and tags. Extracting entries back out for a source file should still fill the same indexes with `OriginalData` or `Palette`. Export should still write `.wav` data for WAV names, raw bytes otherwise, and `.pal` files for palettes. If the project has existing tests of load and export round trips, they should pass as before. If not, a manual load and export of a known XLD is a reasonable check.